In the Harmony prefix that redirects the local player's interaction with a raised thrall, the local variable holding the found `RaisedThrall` component is called `anchor`, which suggests some other concept. It should be named for what it holds so the patch reads plainly. Behaviour must stay exactly the same.

The prefix returns true early when `__instance` is not `Player.m_localPlayer`. Otherwise it looks up `RaisedThrall` with `GetComponentInParent` on the interacted object and stores it in a variable called `anchor`. If that is null it returns true so the normal interaction runs. If not, it calls `ToggleCommand(__instance)` and returns false, which skips `Player.Interact`. The name `anchor` does not match the type or the patch's purpose, and a reader could take it for a separate anchor object. It may be left over from earlier work, but that is unclear.

I will rename it to `thrall` in the declaration, the null check and the `ToggleCommand` call. I am not extracting a helper or touching the comments, since they already describe the thrall case correctly. Because this is a pure local rename, no other file needs to change and the control flow is unchanged. Any existing test that checks a thrall interaction toggles the command and returns false, while a non-thrall object returns true, should still pass as written.